When a user lacks edit permission on a data set or a map, the API labels the error as a rate-limit error, even though it returns 403 Forbidden. Clients act on that code. They may retry or back off when they should tell the user access is denied. The error should be reported as an access denial.

This code maps each ValidationStatusCode to a message, an ErrorResponseCode and an HTTP status. For DatasetPermissionDenied and MapPermissionDenied, the message is the EditPermissionDenied text with "data set" or "map" filled in, and the HTTP status is Forbidden. The ResponseType in both cases is ErrorResponseCode.RateLimitError. That looks like a copy-paste slip, because nothing about a permission failure involves a rate limit. A client that branches on the response code would treat a denied edit as throttling. I'll switch both cases to ErrorResponseCode.UserAccessDenied, which fits the Forbidden status already set.

The message text and HTTP status stay as they are, so only the code that clients read changes. Any client that currently matches RateLimitError for these failures will need updating. That is the point of the fix. It's probably worth checking the other cases for the same mislabel. A test should build the entity from each of the two status codes and assert UserAccessDenied with HttpStatusCode.Forbidden.